The HUD doesn't follow the game camera. Today the HUD camera sits at a fixed spot far from the playfield inside the HudManager prefab. The Settings, audio and sound elements are built with no parent at all. Textured and text elements each use their own convention for where they sit relative to that camera.

I want the HUD camera and every shared HUD element (loading overlay, palette, pause, Settings) to move with the game camera, so the pause menu and Settings show correctly in levels. The loading overlay and its icons should not take presses, and the palette row should sit further in from the left edge.

Right now the HudManager prefab holds a VD_HudManager, a HudCamera child placed at CameraPosition (0, 10000, 0), and the shared elements. Textured elements are stored with a world position equal to their normalized 0..1 coordinates. VD_HudElementTextured later reads that world position as initialPosition, subtracts 0.5 and scales by the game size around the HUD camera's position. Text elements are different: World adds CameraPosition directly and writes a real world position. The Settings row, audio bars and sound checkbox are built with a null parent. So they float at scene root, tied to nothing and outside both the manager prefab and the game camera.

The root cause is that the HUD's frame of reference is a hard-coded world point, not the camera that actually moves through the level. Moving that constant would not help, because the game camera travels. Instead, I make the HUD camera a child of the GameCamera at local zero and build every shared element under it.

Once the elements have a parent, their stored position has to be local. VD_HudElementTextured would otherwise read a world position that already includes the camera's offset. I switch Initialize and RecalculateInitialTransform to localPosition. I also change the authored convention to be centred: Textured writes x − 0.5 and y − 0.5. RecalculateTransforms then multiplies by the game size without subtracting 0.5 again. Background becomes local (0, 0, Z + 0.5). World drops CameraPosition and returns just the centred offset scaled by the game size, which Text now assigns as localPosition. That also keeps elements correct when the camera is at the origin, as the menus have it. The helpers still accept 0..1 from the bottom-left, so apart from the palette shift the PlayPrefabs and Settings call sites only change their parent.

Several things have to move together. The manager's builder goes away: HudManager becomes an ordinary Manager, and BuildHud(gameCamera) returns the HUD camera transform. The prefab setup calls BuildHud before making the GameCamera prefab. It passes that transform to PlayPrefabs.Create and SettingsHud.Build, which hands it on to Languages, AudioHud.Build (kept in a static root for Bar) and ConfigHud.Build. ConfigHud presumably needs the same parameter, so I still need to look at it. PlayPrefabs must stop calling MakePrefab on GameCamera and HudManager itself, since the prefab is now made once after everything is attached.

While I'm rebuilding the loading elements, I make HudLoading a Background at Z − 1 so it is non-touchable, and mark the ball and stars non-touchable. The palette, terrain painter and colour row shift right: 0.08 becomes 0.22 and 0.16 becomes 0.3, keeping the 0.07 step.

One edge case: RecalculateTransforms still writes the local z straight into world z and ignores the camera's rotation. That is only right while the game camera has z near 0 and no rotation, so I should check it. Elements that call RecalculateInitialTransform after moving themselves now capture a centred local value. Any code elsewhere that sets a HUD element's position in the old 0..1 world convention would be off by half a screen, so it needs a search. The fixed 10000 offset probably kept the HUD out of the game camera's view. Now both cameras share a place, so culling masks or layers may need a look.

A test should build a HUD under a camera at an arbitrary position and pin down four things. An element authored at 0.5, 0.5 lands at the camera's x and y after Initialize. One at 0, 0 lands half the game size down and left. Text sits at World(x, y) relative to the HUD camera. Moving the game camera carries every element with it. It should also check that the loading overlay and icons report isTouchable false, and that the Settings and audio elements end up under the HUD camera instead of at the root.